Setting line leading on a slide's RTF text corrupts the RTF. The leading value is inserted after every "pard" substring, including inside longer control words such as \pardirnatural, which breaks them. Leading should only be applied right after the real \pard paragraph reset.

Right now the leading setter runs Regex.Replace over _rtf with the bare pattern "pard". ParaDelimMatchEvaluator then appends \slleading plus _leading times 20 to each match. The pattern has no backslash anchor and no word boundary. So in \pardirnatural it matches the "pard" prefix, and the evaluator splices \slleadingN into the middle of the word. That turns \pardirnatural into \pard and \slleadingN followed by stray text. The existing comment even says it matches inside \pardirnatural, so the behaviour is known but wrong.

I'll require a literal backslash before "pard" and a negative lookahead for a letter after it. In RTF a control word ends at the first non-letter, so a bare \pard is matched whether a space, digit, backslash or brace follows. Longer words like \pardirnatural are skipped. A plain \b word boundary would not be enough, because "pard" followed by a digit is still a word character. A test should pin down that \pard\pardirnatural gets exactly one insertion, right after \pard, and that \pardirnatural stays intact.